The audit trail report builder is hard to read because its local variable names describe nothing or mislead. The header and footer links are called linkGrid1Report and linkGrid2Report, although neither has anything to do with a grid. The transparent spacer brick is called emptyConstructor. The date/time page-info brick is called composBricks. Anyone maintaining the report has to trace each variable's event handler to learn its role. The names should state what each object is: header, footer, empty spacer, date/time. Printed output must not change, and this should be consistent with the naming cleanup in the sibling report builders.

Right now the method that builds the composite link creates a spacer link (linkMainReport), two more links wired to linkGrid1Report_CreateHeader and linkGrid1Report_CreateFooter, and a PrintableComponentLink for the audit table. The header link is added first when IsHeaderPrintable is set. The spacer follows, and the footer link goes in after the grid when IsFooterPrintable is set. The header and footer links are named linkGrid1Report and linkGrid2Report, which suggests two grid sections. In linkMainReport_CreateEmptyBlock the 10-unit-high transparent TextBrick is called emptyConstructor. In the footer handler the near-aligned DateTime PageInfoBrick is called composBricks. None of these names matches the role of the object, and the comments have to make up for it.

I'll rename the locals by role: linkHeader, linkFooter, brickEmpty and brickDateTime. These names follow the brick-prefixed style already used nearby, such as brick and brickText. I could also rename the handlers themselves, since linkGrid1Report_CreateHeader and linkGrid1Report_CreateFooter carry the same misleading prefix. I'm holding back on that for now. Method names are more likely to be referenced elsewhere, and I'd rather keep this edit to locals, where the compiler guarantees nothing outside the method is affected. Changing the handler names can be a separate, deliberate step once I've checked for other references.

Behaviour must stay identical. The links are added in the same order under the same IsHeaderPrintable and IsFooterPrintable conditions. The spacer rectangle, colours and DrawBrick call don't change. The DateTime brick keeps BrickAlignment.Near and AutoWidth. Every use of each renamed variable within its method needs updating: the two CreateDetailArea subscriptions, the two Links.Add calls, and the property assignments plus the DrawBrick call on the empty brick. A missed use won't compile, so the build catches that. The chart and alarms report builders are getting similar cleanups, such as renaming the chart's tableLink to chartLink and dropping a redundant float cast. I'll keep naming consistent with those where the roles match.

No new behaviour means no new test assertions. The useful check is the existing report output. Generate the audit trail report with the header and footer each on and off, and confirm the page layout matches before and after. The header text should come before the spacer and table, the footer text after the last row, and the date/time near-aligned on the same row as the page number.